When the cat jumps in the first branch of CatJump, the code asks the boss's SelectionManager whether the level is won without checking that the component exists. If the boss has no SelectionManager, this throws instead of just skipping the "poor kitty" line. That branch should behave like the other one and tolerate a missing manager.

In the first branch, after normalizing direct and pushing the parent's rigidbody up and along direct, the code casts this.boss.GetComponent(typeof(SelectionManager)) and calls IsLevelWon on it directly. If the boss has no SelectionManager, that cast yields null and the call throws, so SayPoorKitty never runs and the rest of the update is cut short. The comment already admits that the second branch checks the manager's existence first. The simplest fix is to copy that pattern: wrap the call in a (bool) check on the component, which uses Unity's object truthiness and so also catches a destroyed component.

I keep the repeated GetComponent call instead of caching it in a local, to match the style of the other branch. The forces are still applied in every case. Only the sound depends on the manager being present and the level not yet won. A test should run this branch with a boss that lacks SelectionManager and expect no exception and no call to SayPoorKitty. With the manager present and the level not won, the sound should still play.